The economy tests patch a shop row into the shipped game configuration before using it. The game and the server should read the shipped tables as they are, so the tests check the real data. The client's wallet also needs one clear source: a user info reply should not overwrite coins and gems that a reward page has already credited, and the test helper should still give the client the account's real balance. Finally, nothing checks that a player's equipped clubs come back in their next session. That check matters because losing the loadout on reconnect would be a visible regression.

The test setup reads the shipped GameConfiguration.json and uses a string replace to splice a cards_grass shop entry into "gameConfig" before writing it to the server's config folder. I want the tests to run on the shipped tables untouched. The shop entry they rely on probably ships in the data now, so the splice goes and the setup comment says only "the shipped tables". I still need to check that the purchase tests find that product in the shipped data.

SyncClient currently relies on PlayerData.OnUserInfoResponse to carry the account's soft and hard currency to the client. PlayerData is changing so that currencies are copied from a user info reply only when markNew is false. The reasoning is that the wallet arrives with the session, and later rewards are credited by UIRewardPage and UILevelUpPopup, so a later reply would double-count or undo them. I have not confirmed which path SyncClient's call goes through. To keep the helper independent of that flag, I'll copy account.SoftCurrency and account.HardCurrency straight into CurrenciesData after the user info call, as a session would. I'll update the helper's comment to say so. Setting the wallet directly is more honest than pushing a fake user info payload.

The equip test already shows that the server stores [700, 500] and that ClubsManager reports club 500 for grass. What it leaves out is the round trip. I'll register for SESSION_STATE and send ET_CREATE_SESSION with the account token. Once the session_state arrives, I'll clear the local equipped list so a stale value can't pass the check. Then I'll feed the session to CustomizationDataHolder.ReadPlayerDataFromServer and assert that CLUBS_SLOT reads back [700, 500], in the same order. That pins both persistence and ordering.